The yearly deduction-percentage registration dialog only saves when an existing record is being edited. When the user opens it to create a new year's percentages (salud, pensión, fondo de solidaridad, cesantías and their intereses, prima de servicios) and saves, nothing is written, even though the transaction still commits. The dialog should insert a new percentage row in that case, so that a new year can be set up from the screen instead of directly in the database.

The save routine in frmporcentajeRegistro runs a Select Case inside the g_Tran transaction. Its only branch is the edit case, which builds an UPDATE on nom_porcentaje_descuentos by string concatenation. It wraps each percentage in Str(...) and matches ide_porcentaje against the "ide_periodo" cell of the selected row in frmporcentaje.dgvPeriodo. No branch handles the not-editing case, so Select Case does nothing, g_Tran.Commit() still runs, and the dialog closes as if it had saved.

I am adding a Case False branch that inserts one row. I take the key from SqlS.f_strMaximoMas1 on ide_porcentaje, reading it through cn and g_Tran so it happens inside the same transaction. I use a parameterised SqlCommand instead of copying the concatenated pattern, because with parameters I don't have to build quoted numeric literals by hand. The percentage boxes go through f_Val so each one reaches the command as a number, and año_porcentaje is passed as typed. The column list covers ide_porcentaje, año_porcentaje and the eight percentages. It leaves out ide_periodo, so I still need to check that the table accepts a row without it, or whether the list screen filters on it.

A test should open frmporcentaje, press Nuevo, fill the year and the percentages, save, and check that the table gains exactly one row with the entered values. A decimal value such as 8.33 should come back intact. The PorcentajesModificar test of the edit path, which is being added in the same test file, should also pass. One open edge case: saving twice for the same year will probably create a duplicate row, because nothing checks for an existing year.